Callers of KasaKaynak.EylemDugmesi ask for the highlighted "confirm" look through many different named arguments: vurgulu, birincil, primary, ikincil, ikinci, varsayilan and yuksek. This is confusing and easy to get wrong. All call sites should use one consistent parameter, so confirm and plain buttons are requested the same way everywhere.

Across the dialogs, EylemDugmesi is called with a different named boolean almost everywhere. SayimlarDialog passes vurgulu: true for its Onayla button. StokFisiFormDialog and UrunAraDialog pass birincil: true, FiyatListeleriDialog passes primary: true, and other dialogs pass ikinci, varsayilan or yuksek set to false, or ikincil set to true. These names suggest different meanings, even though each call only asks whether the button is the emphasised confirm button. I'm settling on a single parameter, onay, and updating every caller to match. Adding aliases or overloads would only make the spread of names permanent.

Only the argument name changes at each call site, except in VardiyaGecmisiDialog, where ikincil: true becomes onay: false. True/false intent needs care: vurgulu, birincil and primary map to onay: true, and ikincil, ikinci, varsayilan and yuksek map to onay: false. Calls that already pass a positional false, such as FiyatListeleri's yenile, probably still bind to the same parameter, though I should check the parameter's position in the signature. The rest of the signature and the other callers, including files I'm not editing here, need a look so that everything compiles. A test should check that onay: true gives the confirm styling and that onay: false does not.